The equipment upgrade preview breaks when an item has no upgrade record. If a character object exists but the record is missing, the next-level stat preview dereferences null and fails. The preview should still show next-level values by computing them directly, as it already does when there is no character.

When the item is not at max level, the preview branches on whether pCCharacter is non-null. In that branch it temporarily bumps pItemUpgrade with AddUpgrade(1), or with AddSmelt on the other tab, so the character's stat recalculation gives next-level values, then lowers it again. The existing comment already notes that pItemUpgrade is dereferenced there without a check, even though the current-state block treats it as possibly null. So a character with a missing record crashes at AddUpgrade(1).

The smallest fix is to take the character path only when both pCCharacter and pItemUpgrade are non-null. The else path already bumps sLevel and computes the stats directly without the record, so it can handle the missing-record case too. I would rather reuse that path than add separate null checks around each AddUpgrade/AddSmelt call, because partial guards could leave the temporary bump unmatched. I'll update both comments to match the new condition. A test should cover a character with a null upgrade record on both the upgrade tab and the smelt tab. It should check that the preview shows next-level values without throwing. The path with a non-null record should behave as before.